Clicking in the map editor does not select reliably. A single click on an entity can leave the selection wrong, and a click can drop a selection that the user meant to keep, such as one just made with the box or one being moved with the gizmo. Each click should change the selection exactly once, in the expected way, so that the selection and the gizmo can be trusted.

The selection box component handles both the rubber-band drag and plain clicks. Its OnPointerClick ignores other buttons and releases that follow a drag. Unless Shift is held, it clears AssetCache.Instance.SelectedSparks before it raycasts. Then it finds the SparkRef under the pointer and calls SelectionUtility.TryToggleSelectedSpark. Because the clear comes first, any click without Shift that passes the two checks empties the selection before the component knows what was hit. Click selection probably also has another owner in the map editor window, which I still need to confirm. If so, one click is acted on twice, and the two handlers can undo each other: the spark is toggled back off, or the selection is cleared under the gizmo. Guarding this handler further would keep two owners of the same gesture. I would rather make the selection box own only drags.

So I remove OnPointerClick and drop IPointerClickHandler from the class declaration. The drag path stays as it is: OnEndDrag and the bounds-based SelectEntitiesInBounds. I should check whether InputManager, SparkRef and SelectionUtility are still used here, and whether the other click path gives Shift the same meaning. Tests driven through the device should check these cases:
- a click on a crate selects it
- a Shift-click adds it to or removes it from the selection
- a click on empty space clears the selection
- a box drag's selection survives the release
- a gizmo drag keeps the selection and moves it on the snap grid